The slow status effect keeps the amount it took off the target's speed in a field called speed23. That name says nothing about what the value is, and it looks like a typo for the player controller's name. Please give it a clear name that says it holds the speed subtracted by the slow. Behaviour must not change. This is part of a wider cleanup of placeholder names across the scripts.

In STE_Verlangsamt, when the slow starts, the code reads the current speed from StatsVonGameObject, or else from Playercrontroller23. It computes SlowSpeed, writes it back and stores speed minus SlowSpeed in speed23. When the effect ends, customUpdate is cancelled, that stored difference is added back onto whichever component holds the speed, and the script destroys itself. The comment already explains the reason: adding the difference back, rather than restoring the old absolute value, keeps speed changes made elsewhere while the slow is active. The name speed23 hides this. It also reads like a copy of the "23" suffix from Playercrontroller23, even though the value is used for both component paths. So I'm renaming it abgezogenerSpeed, German for "subtracted speed", to match the project's German naming.

This is a pure rename of a private field. There are only five places to touch: the declaration, the two assignments and the two restores. Nothing outside the class can see it, so no other file needs a change. The logic stays the same, including the StatsVonGameObject-first lookup order. Any test should confirm only that a slowed object returns to its original speed plus any changes made in between, the same as before.